The onboarding wizard has no way to run a full synchronization of its company in the background and follow it. Today a full sync can be enqueued for a company, but nothing ties that job to a wizard. The wizard cannot tell whether a sync is queued, running, finished or failed, and it cannot cancel one. We need the wizard to start its company's full synchronization and report the job's id and state. It also needs to remove the queued job when it is no longer wanted, so the wizard's synchronization screen can show real progress.

The job manager already knows how to enqueue work through Hangfire. It has `EnqueueFullSynchronization` and a `RunFullSynchronization` method that takes a company id, a user id, a region, a source language and an optional export flag. A wizard, though, is identified by an int and only carries a `CompanyId`. No record links a wizard to the Hangfire job id that comes back when something is enqueued. Without that id, nobody can later ask Hangfire about the job or delete it. The wizard's synchronization DTO is also getting a `BackgroundJobId` and an `IsRequired` field, which need something to fill them.

I plan to store the job id in a Hangfire hash keyed `wizard-sync:{wizardId}` rather than add a column or table. That avoids a migration and keeps the mapping in the same storage as the job it points to. Starting a sync loads the wizard through the context and does nothing if the wizard is missing. It then enqueues `RunFullSynchronization` with the company, the current user, `SynchronizationRegion.All`, "pl" and null, and writes the returned id into the hash. Reading looks up the hash, fetches the job data and maps Hangfire's state names onto a small `JobStates` enum. "Failed" becomes Faulted, and anything unrecognised, such as Scheduled or Awaiting, becomes Enqueued. The lookup returns null when there is no hash entry or Hangfire no longer has the job data. Deleting removes the job if an id is recorded, then removes the hash in a write transaction.

The interface needs the three new members. Tests should cover: the null result for an unknown wizard and for an expired job; each state mapping; that enqueuing for a missing wizard stores nothing; and that deleting clears the key so a later lookup returns null.